Adding or removing the Suction entry in the folder right-click menu leaves registry key handles open. Some keys are opened or created and then dropped without being closed. Every key these routines open should be closed once it is no longer needed, so handles do not pile up while the app runs.

In the install branch, the result of `CreateSubKey("Suction\\command")` is thrown away unclosed. `foo`, which holds the `Directory\shell` key, is then reassigned to the command subkey, so the shell key is never closed either. `foo.Close()` sits inside the inner block, so the key that `foo` holds when that block is skipped is probably left open too. That earlier key comes from code just above, which I still need to look at. In the uninstall branch, the `Directory\shell\Suction` key opened for the null check is overwritten by a new open of `Directory\shell` without being closed.

I'll close the created key straight away. I'll keep a reference to the shell key so I can close it after opening the command subkey. I'll move `foo.Close()` after the inner block so whatever `foo` holds is closed on both paths. In uninstall, I'll close the first key before reopening. I should check whether the shell key there is closed after `DeleteSubKeyTree`. Handle leaks are hard to assert directly. A test could at least register, unregister and register again, then check that the command's default value is set.